The check register's Import Statement link has no automated coverage. A user picks a bank statement file through the program's file dialog, and the checks listed on it should be marked as cleared by the bank. Nothing confirms this end to end today. A regression in format selection, in matching a statement line to the site's bank account, or in finding the check by its number would go unnoticed until a reconciliation came out wrong. We want a test that drives the real register screen through a statement import and confirms that the named check ends up bank-cleared.

The reconciliation tests in this class so far stop short of the register's import path. That path starts when the user clicks the Import Statement link on the check register. A file dialog opens, and since the program's own secure explorer can stand in for the system one, that is the dialog the test should answer. The chosen file is then parsed in the format named by CurrentReconciliationImport, and matching checks get IsBankCleared set in Transactions. I want one test that covers all of these steps, triggered the way a user triggers them.

Setup comes first. I open a resident entity and write check 7301 for 2000 against OpenSite.Bank. The statement identifies the bank by account number, so a bank with AccountNumber 0 can't be matched. In that case I assign 4411, save it, and reload the global bank accounts so the importer sees the change. I write a two-line CSV in the FirstSource layout to a uniquely named temp file, with date, serial 7301, CHECK, the account number and a debit of 20.00. I pick FirstSource and turn on UseSecureFileDialog so the dialog is frmSecureFileExplorer. The test can then answer that dialog through ScreenEntries.OnDialog by setting SelectedPath and returning OK, as the other screen tests do.

I reach the register through DisplayStack.ShowScreen and find lblImportStatement. I raise its OnClick by reflection inside Window.Watch, so modal dialogs get intercepted. Calling the import routine directly would skip the link wiring and the dialog, and those are exactly the parts most likely to break. The handler returns False for any form other than the file explorer, so unexpected dialogs still surface.

The assertion reads IsBankCleared for CheckNumber 7301 straight from the database, because that flag is the outcome that matters. The Finally block restores both user options and closes the window, so later tests see the default import format and the normal dialog. Reusing check number 7301 across runs could probably match several rows. I should check whether SQLScalar picking one of them is acceptable. The temp file could also be deleted afterward.